Transducer status in TickLoop is written and compared as bare numbers, 0, 1 and 2, for OK, trip and trip-delay. The meaning sits only in scattered comments, so a mistyped value could silently break trip handling. The states should be readable and defined in one place.

Right now the XDCR_STATUS_OK, XDCR_STATUS_TRIP and XDCR_STATUS_TRIPDLY helpers compare m_JalreRo.m_XdcrStatus[cm][xdcr] against the literals 0, 1 and 2. The threshold-checking code in the tick loop assigns the same literals, with trailing comments saying "// OK", "// TRIP" and "// TRIPDLY". Readers and writers agree only by convention, and nothing ties the helpers to the assignments.

I'll introduce named constants XDCR_OK, XDCR_TRIP and XDCR_TRIPDLY on TickLoop. Their values must stay 0, 1 and 2, because other code may read m_XdcrStatus as raw bytes, and that still needs a look. I'm choosing constants over an enum because the array element type stays as it is, so no casts are needed. I have to replace every assignment site in the high and low limit paths and drop the now-redundant comments. A test should check that trip, trip-delay and reset-to-OK transitions give the same stored values as before.